When a subreport field is split across a page break, its continuation on the next page is placed and offset wrongly. It can show up at the wrong vertical position or restart or repeat content. The continued subreport should begin at the top margin and pick up where the previous page left off.

When a subreport field spills onto a new page, the code makes a new ReportMaxSubReport and fills it with Clone(ref cField, false), then adds it to Clone.m_aFields. Nothing is set afterwards, so the copy keeps the original's m_nTop, m_nPartialBegin and m_nPartialEnd. The continuation is therefore positioned as if it were still on the first page, and its partial range still describes the old page's portion. I set m_nTop to nTopMargin minus the source's m_nPartialEnd, which shifts the content up by the amount already printed. I set m_nPartialBegin to the source's m_nPartialEnd, or to 0 when that is negative, which probably means nothing was printed yet. I set m_nPartialEnd to -1 so the new piece is open-ended again.

I make the change right after the Clone call and do not change Clone itself. Clone is also used with different intent elsewhere, so changing it could break those callers. The same pattern exists in two branches of this file, and a related file builds continuations with nPageTopMargin, so all of these places need the same treatment. A test should split a tall subreport over three pages and check that each page's top offset and begin offset chain correctly. It should also check that a split with a negative m_nPartialEnd starts at 0.